The scenes built for the menu and level tests do not match the game in three ways. First, the Metrica analytics object, which should carry the chosen mode (play, a level number, hardcore) into the next scene, is rebuilt on every menu load and does not survive a scene change. Second, the skin shop has no back button, so a player who slides into it has nothing to tap to return. Third, gems and secrets use the same IDs in every level, so collecting one in level 1 makes its twin in level 2 count as already taken. Each level's pickups should count separately.

The menu builder calls Make("Metrica") on every menu load as a plain scene object. Loading a level destroys it, so whatever mode the menu wrote into its position is lost. Returning to the menu then builds another one. I want a single Metrica that persists, so I wrap it in Object.DontDestroyOnLoad and build it only when GameObject.Find("Metrica") finds none. Without that guard, each trip back to the menu would add another persistent copy. Tests should check the y value it carries after each choice, such as hardcore and picking level 2. They should also check that exactly one Metrica is left after a hardcore death sends the player back to the menu.

The skins panel sits 100 to the right and only has a gem count and price items. I give it a Button-tagged "back" at -7, 4, parented to skins, so that "skins/back" can be tapped. The levels panel's back becomes "levels/back", which removes the ambiguity of a bare "back". Because the harness will now refuse to tap anything off screen, the menu tests have to slide to the right panel before tapping. The shop flow, including its back button, moves into the shop test.

The level builder hard-codes "gem_a", "gem_b" and "secret_a", and the same builder probably serves every level, so the IDs collide. I prefix each ID with Application.loadedLevelName, read once when the level is built. The once-per-ID rule still holds within a level. A test should touch the secret in level 1, then in level 2, and expect Secrets to reach 2.